The fragment lifecycle overrides here, and in the app's other fragments, use opaque parameter names like p0, p1 and p2. This hides what each argument is. They should read as the container and the saved instance state, so the overrides are self-explanatory and match the platform's conventions.

This fragment overrides OnCreateView with parameters named inflater, p1 and p2, and OnActivityCreated with p0, which it forwards to the base call. The names say nothing about their roles. p1 is the parent ViewGroup container, and p2 and p0 are the saved-state Bundle. The purely cosmetic fix is to rename them to container and savedInstanceState in both overrides and update the forwarding call in OnActivityCreated. The method bodies otherwise stay as they are. Inflation here still passes null as the parent, and I'm not changing that in a naming cleanup.

The same p-style names recur across the other fragments. That includes the list, grid and menu fragments, where OnListItemClick also gets listView and id. I'll rename consistently everywhere, and where p1 is passed to Inflate it becomes container. Renaming parameters doesn't affect overriding in C#, so no test beyond a clean build is needed.